Several UI files use terse or misleading local variable names, and that makes the code harder to read. In the NPC appearance editor, the RawImage showing the character preview is called `previewRect`. The equipped item's display name is `val`, the slot button's text is `bt`, a hover flag is `on2`, and a colour swatch's starting value is `c0`. Rename these locals to say what they hold, so a reader does not have to trace each one back. Behaviour, layout and text must stay exactly as they are. Other UI files get the same treatment.

In the editor, the preview panel makes a rect called "Preview" and adds a RawImage to it. It then stores that RawImage in `previewRect`, even though the value is an image and not a RectTransform. The same variable then takes the `NpcPreview.Texture`, a drag handler and a LayoutElement sized 292 by 438 for the 2:3 ratio. Calling it `previewImage` matches its type. The slot list builds a string from either the translated "none" or `ItemUtil.ItemName` and calls it `val`. That name says nothing about what it is, so `equipped` fits better. The TMP_Text taken out of the button is `bt`, which I will call `label`.

Two names here are really awkward. In the item grid, the hover callback's parameter is `on2`, because `on` is already taken by the local that says whether the item is equipped. Two near-identical names for unrelated flags invite mistakes, so I will name the callback parameter `hovering` and leave `on` alone. In the colour picker, `c0` holds the result of `get()`, which sets the swatch's first colour. I will call it `current`.

A more ambitious cleanup would pull repeated patterns into helpers, such as the add-component-then-configure sequence on the preview. I am keeping this to renames. That way the work is purely local and easy to review, and it carries no risk of changing the order of component setup. I also leave parameter names on shared helpers like `V.Button` and `V.ItemCell` as they are, because they may have callers elsewhere. Every rename here is a local or lambda parameter scoped inside one method. The one thing to check is that no new name clashes with an existing local or field in the same scope. In particular, `label`, `current` and `hovering` must not shadow anything in their enclosing methods, and I will check `label` inside the slot loop specifically.

The same kind of renaming goes into the other UI files: quest counts, chat channel visibility and slots, war map pins, the NPC life explainer, and the crest colour callbacks. No behaviour changes, so there is no new logic to test. The build compiling cleanly is the main check. A quick manual pass should confirm that the preview still renders and can be dragged, slot buttons still show left-aligned names, and hovering a grid item still shows the name and prefab id.